The array helpers RemoveDoubleRange and InsertDoubleItems in Module1 copy the incoming array into a local `source` alias before using it. InsertDoubleItems even assigns it twice. The alias adds nothing and makes the helpers harder to read and review. They should read straight from the passed array, and their results must stay exactly the same.

In RemoveDoubleRange, `source` is just `arr` under another name. The result is sized as `source.Length - count`, and the loop copies every element outside `[startIndex, startIndex + count)`. Nothing touches `arr` until the new array is built, so the alias guards nothing. InsertDoubleItems works the same way: it copies the prefix, then the `other` items, then the tail at `index - shift`. It also reassigns `source = arr` before the tail loop, which is a no-op because `arr` has not changed by then. My plan is to drop the local and index `arr` directly, with the same bounds and conditions. I am not adding caching or validation, because this is purely a readability cleanup. The small `Length()` simplification in the geometry vector class is the same kind of tidy-up.

Behaviour should be identical. Tests should check removal at the start, middle and end, including count zero. For insertion, they should check inserting at index 0, in the middle and at the end, and with an empty `other`. Element order and result lengths must match what the helpers return today.